The codebase has redundant noise in several places: booleans compared to true, casts of App.RootFrame before calling Navigate, ToString() on values that are already strings, and temporaries used only once. This makes the code harder to read. Tidy these up without changing behaviour.

In the WB view model, the status loop checks `IsLogin == true` before calling WBHelper.SetCaptureStatus. The zoom-page handler casts App.RootFrame to PhoneApplicationFrame before navigating to CMSZoomPage with the form and sina query parameters. Other files have the same kind of noise: two `(Frame)` casts, `.ToString()` on strings, a fully qualified CmsResDataModel.TCmsResType, and locals that are built and then returned or passed once. Other call sites already use `App.RootFrame.Navigate` without a cast, so RootFrame is probably typed so that Navigate resolves directly. I should still check its declaration before dropping each cast.

If IsLogin is a plain bool, testing it directly means the same thing as comparing it to true. If it is a nullable bool, it would not compile, so I need to check its type. The Navigate Uri strings must stay byte-for-byte identical. Nothing here needs a new test beyond a build and a quick check that the login-dependent status capture and the zoom navigation still behave as before.